Cancelling a transfer is meant to void both its sales DC and its purchase DC. Today the purchase DC is looked up by the sales transfer number, so when the two numbers differ, the purchase DC is never voided. A payload that has only a purchase transfer number probably fails outright. A cancelled transfer should void each DC that matches its own reference number, and the tests should prove it.

When the request has `purchasetransferno`, the provider reads `refNo1` from `requestItem["salestransferno"]` and passes it to `GetDcByRefNoAsync` with DC type 1. So the purchase DC is found only when it happens to share the sales number. If `salestransferno` is missing from the item, calling `ToString()` on it probably throws. The fix is to take `refNo1` from `purchasetransferno`, and while there, also set `purchaseTransferNo` from `refNo`. The existing test hides the bug because it seeds both DCs with refno 'ST-1', so a lookup by the wrong key still finds DC 3. It also sets cancelled through extra `Run` arguments instead of through the payload.

I'll make the test a theory. It will flip `"cancelled": false` to true in `TransferPayload` and seed the purchase DC as 'PT-1'. It will also pass a field name that `Run` probably strips from the payload. With nothing removed, both DCs 2 and 3 should reach stage 42. With `salestransferno` removed, only DC 3 should be voided, which shows that the purchase path no longer depends on the sales number. Rather than count rows, I'll assert the ordered `group_concat` of voided dcids. That way the test pins down exactly which DCs were voided, not just how many.